When a Lua table with numeric keys comes back to C#, the conversion goes wrong. A sparse table such as {[5] = 'five'} should arrive as a dictionary with the key "5", and elements already read as array entries should not appear a second time as dictionary entries.

The loop walks the table with lua_state.Next(-2) and reads each key with lua_state.ToString(-2). For a numeric key, Lua's tostring converts the stack slot in place, so the key that Next sees on the following step is now a string. That breaks or derails the traversal. Every key also goes into info_list, including the 1..array_size entries that the comment says are already collected as array elements, so those probably get duplicated. The same in-place ToString on keys shows up in the other table reader too. The fix there and here is to push a copy of the key, stringify the copy, and pop it, which leaves the real key untouched.

Before building a DictionaryTableInfo I skip a pair (pop the value, continue) only when the key is a number, is an integer, and falls within 1..array_size. Fractional keys, keys outside that range such as 5 in a sparse table, and non-number keys (treated as index 0) still become dictionary entries named by their string form. A test should return {[5] = 'five'} and check that the result maps "5" to "five". It should also confirm that a plain array still converts as before.